When a user's request culture uses a comma as its decimal separator, a fractional realization value such as 2,5 reaches the scoring API as "2,5". The backend probably cannot read that. The value should arrive as "2.5" whatever the request culture, so fractional realizations score correctly.

The controller action behind /Performance/GetEvaluationScoreByRealizationValue builds its query parameters with a plain ToString(). That formats in the current request culture, so under a comma-decimal culture a realization value of 2.5 goes to get_evaluation_score_by_realization_value as "2,5". The backend probably expects an invariant number. The fix is to format only realizationValue with CultureInfo.InvariantCulture, which needs the System.Globalization using. employeeTargetGroupDetId is an int, so it can stay on ToString(). I also have to update the comment that currently describes the culture-dependent output.

The test stubs that endpoint to return 80, signs in, and calls the UI with realizationValue=2,5. Model binding reads query values with the invariant culture, not the request culture, so it reads that as 25. The test asserts that the answer's IsSuccessful is true and that a recorded backend request ends with realizationValue=2.5. The assertion on the outgoing query cannot catch the bug, because the value sent is 25. It does not depend on the test host's request culture, because query values bind with the invariant culture whatever the request culture is.